The enums shared between the Rhapsody side and the Visual Studio side name the same ideas in clashing ways. Build types, languages and exception-handling modes each use different spellings for "unknown" and for their members. They should use one consistent naming scheme, so mapping code reads plainly and is less likely to be mismatched.

ToVisualStudio in BuildIDEProjectTask maps RhapsodyBuildType BUILD_ONLY, BUILD and REBUILD to the Visual Studio BUILD_PROJECT_ONLY, BUILD_PROJECT and REBUILD_PROJECT values. Anything else falls to UNDEFINED. The language mappings and the C++ exception-handling values have the same problem: their "nothing known" spelling differs from place to place. Across the language and exception-handling code I see UNDEFINED, UNKNOWN, RhpLangEmpty, EHDefault and Default. I am renaming the members to one PascalCase vocabulary on both sides, with Unknown as the fallback everywhere. For build types that gives Clean, Full and Incremental. The default branch still returns a value instead of throwing, and the doc comment has to say Unknown.

Because these are enum renames, every switch and comparison across the extension has to follow. That includes the language converters, the check that rejects a stored language, and the exception-handling flag parsing. Stored language data is read with Enum.TryParse, so values saved under the old names probably no longer parse. That case needs a look. A test should assert the build-type mapping pair by pair, and that an out-of-range value returns Unknown.